Several windows each keep their own small helpers for reading and selecting combo box items by tag, and they behave slightly differently. I want one shared behavior for this across the settings, capture library and editor windows, so that the windows stay consistent and fixes land in one place.

Today `SettingsWindow` has private `SelectTag` (it uses the tag, or the fallback when the tag is null, and sets `SelectedIndex = 0` when nothing matches) and `SelectedTag` (the selected item's tag, or a fallback). `CaptureLibraryWindow` has its own `SelectedTag` that returns "" when nothing is selected. `EditorWindow` has `SelectByTag`, which compares tags case-insensitively and leaves the selection alone when nothing matches. I'll make the two `SettingsWindow` helpers internal and delete the copies. Callers pass "" or null as the fallback. I'm not adding a new helper class because the settings versions already have the richer signature.

The catch is the no-match case. In the editor, a missing color or alignment now selects the first item instead of keeping the current one. The arrow direction also changes: it used to be cleared to -1 first, but now an unmatched free angle would land on index 0. So after selecting, I check the selected tag against the angle and set -1 when they differ. That check assumes the tags are strings, which I probably need to confirm. The case sensitivity of the comparison in `SelectTag` also needs a look, since hex colors are formatted in uppercase. Tests should cover: `SelectedTag` returns the fallback with no selection, `SelectTag` falls back to index 0, and a free arrow angle leaves no direction selected.